The hardware-info class has accumulated dead code. It has locals that are assigned and never read, and API return values that are captured and then ignored. There is a system-folder lookup whose result is thrown away, an empty brace block with a counter nobody uses, and a redundant ToString on something that is already a string. This produces compiler warnings and makes readers wonder whether the values matter. I want these methods tidied so the noise is gone. Every public getter must return exactly what it returns today, including in the failure cases.

Several spots in this class do work whose result is never used. GetHostStings opens with a call to Environment.GetFolderPath for the System folder and discards the result. The disk enumeration stores queryCollection1.Count into iii twice, once after each query, and never reads it. GetHardDiskID2 declares a counter i and increments it inside a brace block that has no purpose. The serial number selection sits inside that block. The model lookup casts the property value to String and then calls ToString() on it again. Both volume-serial methods assign the GetVolumeInformation return value to an int i that nothing reads.

I want to remove these, not put them to use. Checking the GetVolumeInformation result is tempting, but the comments say a failed call leaves the serial at 0 and "0" is returned. Branching on the return value would change that contract. So I keep the call as a plain statement and still return serialnumber.ToString(). The same goes for the Count reads. Dropping them should not change the foreach over the same collections. WMI collections probably enumerate lazily either way, and the position-based pairing of disks and physical media does not depend on iii. In GetHardDiskID2 I flatten the block so that the null check on SerialNumber, the Trim, and the break on the first non-empty value stay in the same order. The fallback comment about drives still applies unchanged.

The model edge case needs care. Model may be null. Today a null HDid throws a NullReferenceException from ToString(). After the change HDid.Trim() on null throws the same exception, and the caller's try still turns it into "". So the observable result is identical. A non-null model trims the same way, because ToString() on a string returns itself. The folder lookup had no side effect that the method relies on, so removing it leaves the keyword check and everything after it untouched.

No other file needs to change, since nothing outside these methods could see the removed locals. A test should pin down that each getter returns the same string as before. That means GetHardDiskID2 still returns the first non-empty trimmed serial and still falls back when none exists. A missing Model still yields "" through the caller. The volume-serial methods still return the signed serial, and "0" when the call fails.